Several of the COM wrappers in the ObvaZo interop layer expose only a few methods, so managed code cannot reach properties the native objects already provide. Callers cannot read a driver's ID, first and last name, phone number, card count or group leader. They cannot read a filter's name or device count, the conflict-refuel results after a load, or any of the dustbin manager's counts. There is also no managed way to create the device-group enumerator and receive its device, group, filter and calibration events. These members should be reachable through the ordinary typed wrappers, with no late-bound workarounds.

Right now the coclass wrappers declare only the members that were in use. STDBDriverClass has GetIDCardNumber at DispId 4 and a member at DispId 10, and its summary notes the non-contiguous DispIds. STDBFilterClass has only GetDevice at DispId 2. The class holding Load at DispId 1 has nothing after it. STDustbinManagerClass has its string getters at 2, 3, 5, 7, 8, 9, 11, 13, 15 and 17, with gaps between them. Every wrapper uses ClassInterface((short) 0), so callers reach members only through the matching interface. Each class member has to carry the same DispId as the native type library. The read-only count and name properties callers now want sit in those gaps.

I am filling those gaps with extern get-only properties marked InternalCall, each with its native DispId. For STDBDriverClass that is DriverID 1, FirstName 2, LastName 3, CardsCount 5, PhoneNumber 6 and GroupLeader 7, and the summary then says 1 to 7, then 10. For STDBFilterClass it is NumDevices 1 and Name 3. The Load class gets NumConflictRefuels 2 and ConflictRefuels 3. STDustbinManagerClass gets NumAllDustbins 1, NumDustBins 6, OwnersNum 10, KindsNum 12, UsersNum 14 and AreaNum 16. Each property goes between its neighbours in DispId order, so the file reads in the same sequence as the type library.

The other route would be to leave the wrappers alone and have callers use late-bound InvokeMember by DispId or name. That throws away compile-time typing and moves the DispId knowledge into every caller, which is the opposite of what these wrappers exist for. Declaring the class members alone is not enough either. ISTDustbinManager is marked 0x10C0, and its comments say vtable order matters. The properties must therefore sit in that interface in DispId order too, or early-bound calls land on the wrong slot. The same applies to ISTDBDriver, ISTDBFilter and the Load interface. Those still need a look, and they probably need matching property declarations in the same positions.

The enumerator is a separate piece. ISTDeviceManager.EnumerateDevices takes an enumerator the caller supplies, and results arrive only as _ISTDeviceGroupEnumeratorEvents. So I am adding STDeviceGroupEnumeratorClass with GUID 6D62C57E-44D2-40A0-836A-721E1D0BEF35. It names the source interface through ComSourceInterfaces and exposes the five events OnDeviceGroup, OnGroup, OnDevice, OnFilter and OnCalibrationDeviceInfo. To support it I need an empty ISTDeviceGroupEnumerator, a STDeviceGroupEnumerator coclass interface with CoClass pointing at the class, and the _ISTDeviceGroupEnumeratorEvents_Event interface wired through ComEventInterface. The source interface, its event provider and the five delegate types must also exist with the same names. I also need to check that the ComSourceInterfaces string names the source interface exactly.

There are a few edge cases. The dustbin counts are plain int, while the by-index getters take uint, so a negative count cast for iteration would become a very large index. Callers should guard against that. STDBDriverClass still has nothing at DispIds 8 and 9, which is deliberate, and the summary keeps saying the numbering is not contiguous. The string properties come back as BSTR through the default marshaling, and a native null may arrive as null and not as an empty string.

A test should check by reflection that every member of each class carries the same DispId as the same-named member on its interface. It should also check that no DispId repeats within a type, and that interface members appear in ascending DispId order where the interface is vtable-bound. For the coclass interfaces, it should confirm that each GUID equals its default interface's GUID and that the CoClass type resolves to the matching class. For the event interface, it should confirm that the five event names line up one-to-one with the source interface methods.